Two battle-result problems need fixing. When the server's end-of-battle reply has no drops, the result still shows the gold, hero exp and character exp from the previous battle instead of this one's. Activity battles also report a wrong star count: a 3-star win shows as 12. Rewards and stars must always reflect the battle just finished, whether or not anything dropped, so players see correct results.

In the drop-result handler, `dropGoods` is reset first, and then the method returns early when `dropItems` is null or empty. The `Gold`, `HeroExp` and `CharExp` assignments sit after that return, next to the `Prepare` loop, so a no-drop battle leaves the previous battle's values in place. The fix is to move those three assignments up, right after `RandomSeed` is set and before the drop check, so every reply writes them. I'm moving them rather than copying them into the early-return branch, because one place to write them is easier to keep right. The outdated comment about skipped assignments also needs trimming.

In the activity end handler, `StarCount` is the raw `WarRank` value cast to a byte, so a 3-star rank reads back as 12. I'll map it back to stars: `Timeout`, or any rank value below 10, gives 0; otherwise the count is rank minus 10 plus 1. That fits 12 becoming 3. It should be the inverse of how the request encodes stars, which I still want to confirm. Tests should cover three things. A reply with no drops must still update gold and both exp fields. Rank value 12 must give 3 stars. `Timeout` and ranks under 10 must give 0 stars.